The environment manager's public getter for digging spots is misspelled as GetDigginSpots, and its callers, such as the spawn handler, have to use that typo. The load and save code also uses vague local names, filePath, filePath2 and temp, which hide which file or data each one holds. Nearby code has similar slips, such as "Resert" in comments and an "acumulator" variable. I'd like the public getter to be named GetDiggingSpots and the names and comments to read correctly. Behaviour, file formats and saved data must stay exactly as they are.

The environment manager keeps two in-memory collections: _respawnTimes, keyed by string with DateTime values, and _diggingSpots, a Dictionary<int, int>. It exposes them through getters and setters. The digging-spots getter is named GetDigginSpots, which is simply a typo. LoadDataFromFile builds two paths from Application.persistentDataPath plus FileName and FileName2. It loads only when both files exist. It reads respawn times from the first file and digging spots from the second. The save path serialises _respawnTimes directly. For _diggingSpots it first copies the entries into a string-to-string dictionary, so that JsonMapper can handle the keys.

Nothing is functionally broken. The problem is readability and a public name that callers have to repeat with the typo. filePath and filePath2 tell a reader nothing about which file holds what. The only link to the data is through FileName and FileName2, and those names are opaque too. I'll name the locals respawnTimesFilePath and diggingSpotsFilePath after their contents, and the temporary dictionary diggingSpotsText. I'll leave the FileName and FileName2 constants alone. Renaming them would spread the edit further, and their string values decide where data lives on disk, so any accident there would orphan existing save files.

Renaming the getter is a breaking change for every caller. SpawnHandler calls it in its setup and must switch to GetDiggingSpots in the same change. I'll search the project for any other references to GetDigginSpots. I also need to check whether an interface such as IGamePersistence declares it; the setter is already spelled SetDiggingSpots. While I'm fixing spelling, I'll correct the "Resert" comments in SpawnHandler and rename acumulator to accumulator in RandomEvent. Both are purely cosmetic.

No logic, conditions or serialisation format change, so there are no new edge cases. The existence check still requires both files. Keys still go through ToString on save. A useful test is a round trip: populate both dictionaries, save, clear, load, and check that the respawn times and digging spots match. The test should also check that a file written before the rename still loads, to prove the on-disk format is unchanged. Beyond that, a successful build is the main check that every caller was updated.